When a download finishes with the "open" action, or when the user clicks the open or open-folder buttons in the download progress dialog, the file or its folder should open in its associated program or file browser. Today these launches go straight through the process-start call, which probably does not reliably hand documents and folders to the shell. Opening downloaded files should work consistently.

The dialog hands paths straight to System.Diagnostics.Process.Start in five places. Two are the completion handlers: when finishedThreadNum equals threadCount and action is enumAction.open, they start fileFullName and close the dialog. The third and fourth are in the open-folder handler, which takes GetFileFolder(fileFullName) and starts the folder whether or not the file exists. The fifth is bt_open_Click. The likely cause is that a bare Process.Start on a document or folder path depends on shell-execute behaviour that is not guaranteed everywhere. Any fix patched at one call site would leave the other four behaving the old way.

I will send all five through a single OpenDocument helper, so the open-with-shell behaviour is defined once. Whether that helper already exists, or where it has to live so this dialog can reach it, still needs a look. The surrounding Try/Catch blocks and the Me.Close() calls stay as they are, so failures are still logged through toolbarAppLogHelper. Tests should check three things: a finished download with the open action launches the file's associated program, the folder button opens the containing folder, and a path that cannot be opened is logged and does not crash.